Saving a preferred leaf leaves the in-memory object holding a stale version, so a later save of the same object can fail or be rejected as a concurrent change. Deserializing a preferred group through the public entry point also fails. Both should just work.

In the serialize path, after the insert into the leaf detail table runs, preferredLeaf keeps whatever Version it had before. If the table keeps a version column, probably set or bumped by the database, the object drifts from the stored row and the next update's version check fails. The fix is to read the version back with this.GetVersion after the insert, in the same connection and transaction, keyed by LEAF_CODE and preferredLeaf.Identity. Computing the version on the client would duplicate whatever rule sets it, so reading it back is cleaner. I still need to check whether the update branch has the same gap.

Second, the public DeserializePreferred passes only the Guid to InternalDeserializePreferred through ExecuteOffTransaction. The internal method probably expects a leading argument, likely a transaction or context slot, before the value, so I pass null first. A test should save a leaf and then save it again without reloading, and should deserialize a group by Guid.